The route-template setup code in the API template mapper is hard to read. A local list is named `InPathParams`, the same as the property it is assigned to, and differs only by case from normal local naming. Throwaway names like `nPipe` and `tmp` hide what the values are. Several expressions carry redundant parentheses or wrap a string in a pointless `new string(...)`. Please tidy this block so the names say what things are and the expressions read plainly. Mapping behaviour, generated regexes and serialized templates must stay exactly as they are today.

This block turns each map's RequestAPI, written as "METHOD /path", into an anchored regex. It takes the path segment, wraps it in "^" and "$", and replaces every `{name}` with a named capture group. The parameter names go into a list that is stored on `map.InPathParams`. The block then builds a stage with Id "default" from the top-level InternalAPI and request template. That stage is inserted at position 0 of `PipeOutputTo`, or becomes the only entry if there is no list yet. For each stage it splits InternalAPI into method and path, builds a `TemplateInfo.PathAndQueryParams` object and serializes it into `OutApiPathAndQueryTemplate`.

Nothing here is functionally wrong. The problem is readability. The local `InPathParams` shadows the property name visually, so `map.InPathParams = InPathParams` looks like a self-assignment at first glance. `nPipe` says nothing about its role, which is the default stage. `tmp` hides that it is the path-and-query template payload. The `new string(...)` around the concatenation does nothing: `'^' + string + '$'` is already a string, so the wrapper only copies it. The parentheses around `m.Value.Length - 2` and around `stage.InternalAPI` are noise.

I am keeping this to a pure rename-and-simplify pass. The local list becomes `inPathParams`, `nPipe` becomes `defaultStage`, and `tmp` becomes `pathAndQuery`. The string wrapper and extra parentheses go. I could also extract the path-to-regex step into a helper, since the code suggests it, but that grows the change and risks touching behaviour. A pure rename keeps review trivial. These are all locals declared and used only inside this block, so no other code has to change.

I need to be careful about a few details. Dropping `new string(...)` must not change the type or value: char plus string gives a string in C#, so `useReqApi` stays a string and `Regex.Matches` and `Replace` act on the same text. Removing the parentheses on `m.Value.Length - 2` keeps the same evaluation, because it is the whole second argument. `Path`'s brace doubling and the `QueryParams` construction stay untouched, so the JSON output is byte-identical. The property `map.InPathParams` still receives the same list.

A test should pin the observable outputs for a sample map. Take a RequestAPI like "GET /a/{id}". `InPathRegex` should equal "^/a/(?<id>[^\/]+)$" and ignore case. `InPathParams` should be exactly ["id"]. `PipeOutputTo[0].Id` should be "default", both when PipeOutputTo starts as null and when it already holds stages. `OutApiPathAndQueryTemplate` should match the JSON the code produces now.